The obstacle floor code has a misspelled public method, AdjustObstaclesPositionToMatchWazeWidth, where "Waze" should be "Maze". Animation loops also use unclear local names for their normalized time. Both should read correctly so the presentation code is easier to follow and search.

The floor class exposes AdjustObstaclesPositionToMatchWazeWidth, which repositions obstacles against the maze width and returns early when maze is null. The "Waze" is a typo for "Maze". Because the method is public, I have to rename it everywhere it is called, not just where it is declared. The callers I know of are the loop over floors that also calls AdjustObstaclesSizeToMatchHoleProperties, and the floor setup code that calls SetMazeReference before adjusting. Any other references, including scene or serialized bindings that use the name as a string, still need a search.

Separately, the hole-width animation stores the remapped 0–1 progress in animCatT, and a similar vertical-movement coroutine calls it i. I want both named normalizedTime. This is a rename only, so the remap bounds and curve evaluation stay exactly as they are. No test should change behaviour; it only needs to compile and keep the obstacles positioned as before.